The value that marks "no position" on TextPosition has a name that is unreadable. Code that uses it, such as the checks for whether a structural line bound was found when moving to the start or end of a row, reads poorly and is easy to misread as an ordinary position. I want this sentinel to carry a plain name that says "no position", and I want every place in the project that uses it to use that name. Nothing else should change: the value it stands for and how the editor behaves should stay exactly as they are today.

In this file, two private helpers adjust a position to the start or end of its row. Each one first sets a local, structuralStart or structuralEnd, to the "no position" sentinel on TextPosition. If TextString reports that the position is inside a structural line and past its start (or before its end), the local takes that line's bound. The sentinel is then compared with == to decide whether to fall back to the line-list search, and with != at the end to decide whether to clamp the result to the structural bound. The logic is sound. The problem is only that the sentinel's name is opaque, so a reader can't tell at a glance that these comparisons mean "was a structural bound found?"

I'll rename the sentinel to None, which matches the usual convention for an empty value. I could make these locals nullable instead, but the sentinel would still be used by other code elsewhere. Elsewhere the sentinel is returned from lookups, passed into constructors as both ends of a range, and compared by value. A rename keeps every one of those call sites working the same way and only changes how they read. The underlying value stays the same, so none of the equality or ordering checks change behaviour. The ordering checks, result < structuralStart and result > structuralEnd, only run after the != test, so the sentinel never takes part in a less-than or greater-than comparison.

The rename has to reach every reference across the project, not just this file. That includes fully qualified uses in another namespace, comparisons in hover and selection code, deletion-range setup, table-cell handling, and early returns in search helpers. Several further files change too and I still need to check that each one is updated. The type is also referred to by different names in different files. I should confirm that these all resolve to the same member, so that the compiler catches every reference I miss. The member's definition itself has to be renamed as well.

Tests should pin down that behaviour is unchanged. Moving to the row start from inside a structural line should still stop at the line's start. Moving to the row end should still stop at the line's end. A position outside any structural line should still take the line-list path. Lookups that find nothing should still return a value equal to the renamed sentinel.